The presenter file that starts exports does not compile. The `ExportReport` parameter of `StartExporting` cannot be resolved cleanly, and an unneeded logger import gets in the way. The whole solution needs to build again so that exports can be run and tested at all.

This presenter imports both `GoogleAppsToOffice365` and `GAppsToOffice365.View`. `StartExporting` takes a bare `ExportReport`. My reading is that a type by that name is reachable through more than one imported namespace, so the compiler reports an ambiguous reference. The report class I want is the one in `GoogleAppsToOffice365.View`, so I qualify the parameter type fully right there. Adding a using alias would also work, but this is the only spot that names the type. I also drop the `GAppsToOffice365.Classes.Logger` import. It probably does not resolve any more now that `Classes.Common` is becoming a namespace, and nothing here seems to need it.

This is part of a wider build repair. Other files get `CreateParams` aliases, a qualified `IMailboxWriter` cast, and the renamed `DOWNLOAD_TYPE` and `OUTPUT_MAILSTORE_TYPE` members. Callers of `StartExporting` still need a look to confirm they pass the `GoogleAppsToOffice365.View` report type. The real check is that the solution compiles and an export run still reports progress to that form.